Error-handling code across the client forms is cluttered with redundant numeric casts on error codes and error-number comparisons, such as comparing `Thread.Exception.Number` against `(int)0`. The comparisons and Raise calls should read plainly, with identical behaviour, so the catch blocks are easier to read and keep consistent.

In this file, three catch blocks check whether `Thread.Exception.Number == (int)0` before raising "BrabevexCl" with `ErrorCode.Unexpected`. The `(int)` cast on a literal zero adds nothing. A plain `0` compares the same way whatever the numeric type of `Number`, so the check still means "no error has been recorded yet" and the raise happens under exactly the same condition. The cleanup is the same across the codebase. Elsewhere, casts like `(long)5` or `(Int16)8` on Raise codes are being dropped, and the literal 36 becomes `ErrorCode.Unexpected`. Those changes depend on Raise accepting a plain int literal, which probably needs a check against the Raise overloads.

Here I only touch the comparison. The Raise calls already use `ErrorCode.Unexpected`, so they stay as they are. No behaviour should change. A test would pin down that a generic exception caught while `Number` is 0 still raises BrabevexCl Unexpected, and that a nonzero `Number` is left untouched.